The byte array that builds the connection-point GUID in CrystalAnalysisCommonControlsLib mixes hex and decimal literals. That makes it hard to read and hard to check against the interface identifier. It should be written consistently, with the GUID value kept exactly as it is.

Today the Guid is built from sixteen bytes. Some are written in hex and some in decimal: 220, 14, 140, 240, 0 and 160 sit next to entries like 0x43 and 0x9a. Anyone checking this against the registered interface ID has to convert in their head. A slip there could send the wrong IID to FindConnectionPoint without anyone noticing. I want every byte written as a two-digit hex literal so the array reads straight across. The values themselves stay put: 220 is 0xdc, 14 is 0x0e, 140 is 0x8c, 240 is 0xf0, 0 is 0x00 and 160 is 0xa0. The resulting Guid, and how it is handed to m_ConnectionPointContainer, do not change.

Other byte-array GUIDs in the project probably use the same mixed style and are worth a look for consistency. A test should confirm that the constructed Guid is equal to the one built from the old decimal bytes.